The data store can persist ints, floats, strings and int arrays, but not textures, so images such as captures or icons cannot survive between sessions. It should also save and load arrays of Texture2D under a key and return the same textures.

The storage helper already offers a save/load pair per type: GuardarInt/CargarInt, GuardarFloat, GuardarString and GuardarArrayInt. The existing test writes a value of each kind and reads it back, and unknown keys such as "nada" give defaults. Textures are missing, so I am adding a matching pair for Texture2D arrays that follows the same naming and keying. Building the scheme per call site would be the alternative, but it duplicates what the helper already centralises.

In the test I create two small RGB24 textures of different sizes, 2×2 and 4×4, without mipmaps, save them under "texturas", and assert that loading gives back an equal array. Using different sizes should catch a loader that assumes one shared size. Whether Assert.Equal compares the texture objects by reference or by content depends on how the loader rebuilds them. I need to check that, along with what a missing key should return, in line with the other defaults. The test file also needs a UnityEngine import.